In the AR verify routine, StChkEnable is never cleared. Once the WELBEZOTaxSummary page is found within the state's page limit, every later call in the same session treats it as enabled. Each call should reflect the current page state.

STARVerfiyDet looks up the AR st_page_id in ind_label_state. If a row comes back, it checks ref_AR_nav_page_id_star for a WELBEZOTaxSummary page_id that is at or below that value, and if it finds one it sets StChkEnable to 1. Nothing in this routine ever sets the flag back. So after one call finds the page in range, later calls keep the flag at 1 even when ind_label_state returns no rows or the nav query comes back empty. The comment above that assignment already notes this, and it becomes misleading once the flag is cleared, so I'll drop it. The SC, MI and FenraTix verify routines show the same pattern and probably need the same fix.

The fix I prefer is to clear the flag at the start of each call, right after the first query and before any branch. That way both the no-rows path and the nav-query-empty path end with 0. Adding else-branches would also work, but it is easier to miss a path that way. A test should call the routine once with data that puts the page in range, then again with data that does not and with no ind_label_state rows. Both later calls should leave StChkEnable at 0.